The slopes calculated from the top and bottom points come out wrong when the two points differ in both X and Y. A plane built from m1 and m2 then rises roughly twice as much as it should along the diagonal. Axis-aligned cases must keep giving the same results as now.

Right now m1 is difZ / difX and m2 is difZ / difY, and each is worked out on its own. If these are used as the gradient of a plane, z changes by m1·difX + m2·difY between the two points. That equals 2·difZ when both offsets are non-zero, so the surface overshoots. What I want is the steepest-descent gradient along the horizontal direction (difX, difY). That is difZ times that direction divided by its squared length, so m1 = difZ·difX / (difX² + difY²) and m2 = difZ·difY / (difX² + difY²). With these, m1·difX + m2·difY gives back exactly difZ. When difY is 0, m1 reduces to the old difZ / difX, so the axis-aligned results do not change.

The existing guards still protect the division. Inside either branch the matching offset is above .001 in absolute value, so the denominator cannot be near zero. The else branches stay as they are. I still need to check what they assign, because the new formula already tends toward zero as an offset shrinks. A test should use a diagonal pair of points and check that the plane reproduces difZ at the bottom point. A second test should use a pure-X pair and check that m1 is unchanged from before.